A page background tag with no value, such as [pb] with nothing after it, reports yellow to parse listeners. The default page background is black, as MultiParams has it, so a bare tag and a malformed value should report black. Renderers should not paint yellow pages when the default was meant.

HandleTagPageColorBackground starts dmsColor at DMSColor.Yellow. When the tag carries no value, or the RGB form is incomplete, nothing overwrites that initial value, so listeners receive yellow. The simple-color branch also passes DMSColor.Yellow as the fallback to DMSColorUtils.FromSimpleColor, so an unparseable number, which ParseInt turns into -1, also ends up yellow. Yellow is probably the foreground default and was copied in by mistake. The page background default is black, so both places should say DMSColor.Black.

I am changing only the initial value and the FromSimpleColor fallback. I am not adding special cases per branch, so every path that fails to set a color lands on the same default. I will add a short doc comment so the reason for black is written down. A test should parse "[pb]A" and expect the events start, "pb Black", text A, end. That pins down what a listener sees for a bare tag.